Each test class that drives the game against the reply-script server repeats the same setup. It builds a ReplyServer from default.txt, starts it, resets Host and stops the server on dispose, and most classes also carry an identical copy of a helper that pushes a server message into the network queue. FightTests is slightly different: it uses a tweaked default script, starts the server in its own constructor, and spells out the push call inline. I want this plumbing defined once, so the test classes keep only their own logic and a future fix to setup or teardown lands in one place.

Right now KingTests, TaskTests, ShopTests, InstanceTests, MainTests, FriendTests and MailTests each hold a `m_server` field set from `GameRun.Serve("default.txt")`, their own `Dispose` that calls `Host.Reset()` and then `m_server.Stop()`, and a private static `Push` that wraps `GlobalRef.s_ml.AddCmd(ReplyServer.Message(message_, 0))`. HeroTests has the same field and Dispose but no Push, so it writes the AddCmd call out in full. FightTests builds its ReplyServer from default.txt with "on 12410203" replaced by "on 0", because each fight test supplies the fight result itself. It starts that server in its constructor and calls AddCmd inline in three places.

I'll add an abstract `ServerTest : IDisposable` in the same file as GameRun. It gets a protected readonly `m_server`, a protected constructor that takes an optional script text and falls back to reading default.txt, the shared `Dispose`, and a protected static `Push`. I'm passing script text rather than a file name because FightTests needs the edited contents, not a different file. Passing text covers both cases with one parameter, and a subclass can still pass the text of another file. `GameRun.Serve` will have no callers once the classes move over, so I'll drop it rather than keep two ways to get a server.

FightTests then passes its edited script to the base constructor and calls `Push` for the hero list and the results. HeroTests uses `Push` too. The other classes just delete their copies. I need to keep the order Host.Reset before Stop, which every copy uses today. The server must still start before any test body runs, and a constructor does that just as field initialisation plus `Start` did. `m_server` stays accessible to subclasses, so `GameRun.LoginToMain(m_server)` and `GameRun.Sent` still compile. Whether anything outside these classes uses Serve is something I still need to check before removing it.

No behaviour should change, so the existing tests are the check: all of them should pass unchanged. The fight tests are the ones to watch, because they confirm the edited script still suppresses the automatic result and that pushed results still reach the game through the shared helper.